On the grades screen, the phase buttons are built but never appear, so users cannot switch between phases. The grade descriptions and values for each subject also stay blank in the list, even though the data is loaded. Both should appear.

Inside the loop over items, each phase button `listfase` is created and has its `Clicked` handler attached to `Botoes_Clicked`, but it is never added to `layoutBotoes`. It exists only in memory and never shows up on screen. The fix is to add it to `layoutBotoes.Children` right after the handler is wired up. Before that, the code adjusts `layoutBotoes.Spacing` in one branch, so the buttons should now sit with that spacing.

The grade model class has `Descricao` and `Not1` through `Not7` as private, set-only properties. Xamarin.Forms bindings can only read public getters, so every cell bound to these comes out empty. I will make them public with getters that return the backing fields, and keep the setters the constructor already uses. Auto-properties are an option, but keeping the fields changes less. The similar model classes elsewhere (`Descricao`, `Calculo`, `Nota`, `Peso`, `NotaMax`, `Avaliacoes`) are also not public and need to be made public, though most of them already have getters. A test should check that each phase adds one button and that a bound cell shows `Not1`.